Reassigning the item shown by a bag item decorator leaves the previous item registered as a game object, and a second assignment of the same item registers it twice. Stale or duplicate objects then stay in the game. Each decorator should keep exactly one registered item. The three-argument constructor also needs to support assigning an item.

Today the associated-item setter positions the incoming item, sets its layer depth, stores it, recolours the decorator by rarity and then adds it to _telleraGame.GameObjects. Nothing removes whatever item was held before. Swapping items leaks the old one into GameObjects, and assigning the same item again puts it in the list twice. Separately, the overload taking game, position and layerDepth never sets _telleraGame, so calling the setter on a decorator built that way would probably throw a null reference. The fix is for the setter to remove the previous item from GameObjects before storing the new one, whenever a previous item exists. I could skip re-adding when the new item equals the old one instead, but remove-then-add covers swapping and same-item reassignment with one rule. The null check keeps the first assignment working.

The short constructor will assign _telleraGame = game, and its summary comment needs updating to match. It still leaves the textures and the ammount icon position unset, so the square stays skipped in Draw. The test should pin down that after several reassignments, including reassigning the same item, GameObjects holds the current item exactly once and no longer holds the earlier ones. Callers that might remove the old item themselves still need a look, since removing an item that is already gone has to be harmless.